The end-to-end tests for classes, pupils and results leave a few real paths untested. The pupil list is never checked with paging, so a broken page size or page number would pass unnoticed. Deleting a class is only tested for the refusal case, where the class still has pupils. The report links reached from the class report list are typed into the test by hand, not taken from the page, so a broken link on that page would go unnoticed. The tests should cover these paths as a user actually reaches them.

Right now the scenario creates a class with two pupils, renames one, and searches the pupil list by name with "strName=i15王". That shows filtering works. Paging is never used. It then tries to delete the class and expects the "在用" refusal, because pupils still point at it. Later, for results and reports, it builds "Result/ListForClass/{id}?ClassId={id}" and "Exam/ClassDoRate/{id}?ClassId={id}" as fixed strings. So if the class report page, "Class/ListForReport", stopped offering those links or built them wrong, the tests would still pass.

For paging, I filter the list to the new class with "strClassId=" and ask for "pageSize=1" and "currentPage=2". Only the second pupil should appear, which is "i15赵六". This relies on the list's sort order putting that pupil second. That is probably insertion or id order, but I should confirm it against the controller. With the page size now set explicitly, I also give the name search "pageSize=20". That way, whatever the default page size is, it can't hide a row the following Contains check needs.

For the delete that succeeds, I create a fresh, empty class from the same grade and year fields, klass[0] and klass[1], named "i15空班". I delete it and expect "true", then check that "Class/List" no longer mentions it. Doing this next to the refused delete keeps both outcomes side by side. It also avoids touching the populated class, which the rest of the scenario still depends on.

For the report links, I fetch "Class/ListForReport" filtered to "i15五" once. I then get each URL with Regex.Match against that HTML, escaping the "?" in the pattern. If the page lacks the link, Match returns an empty Value. The request then goes to the site root and the following Contains assertion fails, which is the signal I want. The "Exam/Class" form link is new coverage, checked the same way as ClassDoRate, by looking for the hidden F_ClassId input. The class-teacher links still come from ClassTeacher ids and stay hand-built, since they aren't on that page. This needs the Regex namespace in the file. I should check that System.Text.RegularExpressions is already imported, since the hunk doesn't show the using lines.

What the tests should pin down: page two at size one shows the second pupil of the class. Deleting an empty class succeeds and removes it from the list, while deleting a populated one is still refused. The report page really links to the class results, class report and rate forms for the new class, and each of those pages works.